Tapping a filter chip on the store page does nothing. The chip already passes itself as the command parameter, but no command is attached to the tap. Tapping a chip should run the store's filter selection so the listing updates to the chosen filter.

BuildFilterChip creates a TapGestureRecognizer. It binds only CommandParameterProperty, using Binding.SelfPath, so the parameter is the chip's own FilterChip. CommandProperty is never set, so the tap has no command to run. A plain binding to SelectFilterCommand would also fail. Each chip's binding context is its FilterChip, so the path would be looked up on the chip item and not on StoreViewModel.

The fix is to bind CommandProperty through a RelativeBindingSource in FindAncestorBindingContext mode, with ancestor type StoreViewModel and level 1. That walks up to the first ancestor whose context is the page's view model. I prefer this to passing the view model into the builder or naming an element as the source. BuildFilterChip is static, so it has no page instance to reference, and the ancestor lookup keeps the template self-contained. I still need to check that SelectFilterCommand accepts a FilterChip parameter. A test should tap a chip and confirm the command receives that chip.